The skill-id lookup on card data is hard to read. It uses a hand-written enumerator loop with a `return` buried inside a `using` block, and it has numbered throwaway names like `cardSkill2`. I want it readable and idiomatic, with exactly the same results for both the with-level and without-level paths.

Today, when a level is given, the method takes `this.stats[level.Value].Skills`. It walks that list with an explicit `List<CardSkill>.Enumerator` inside a `using`, adds each `SkillID`, and returns from inside the block. Here the level is a list index, so index 0 is the base entry and an index past the list throws. Without a level, it walks every `CardLevelStats` and adds each skill id once, in first-seen order, using a variable called `cardSkill2`. I will replace the manual enumerator with a plain `foreach` and move the `return list` after the loop. Disposal and ordering stay identical, because `foreach` over a `List` already disposes its enumerator. The second loop's variable becomes `cardSkill`. That name is free there, because the first loop's variable is scoped to its own block. I am not changing the indexing behaviour, only the shape. The same kind of renaming is going through the card loader and the card manager, and no callers need to change.

A test should pin down three things. With a level index, the ids come back in that entry's skill order, duplicates included. An out-of-range index still throws. Without a level, the ids are de-duplicated and keep first-seen order across levels.